The redraw helper used by the tree view has two methods with meaningless names, efa and efb. Anyone reading the expand and collapse handlers can't tell what these calls do. The methods should get names that say they suspend and resume control redrawing, and every call site should use those names, so the code documents itself.

In the tree control, several places wrap bulk expand and collapse work between ControlRedraw.efa(this) and ControlRedraw.efb(this). One is the handler that expands the selected root. Others are Tree_OnMenu_Collapse and the expand-all menu handler, which calls SelectedNode.ExpandAll, EnsureVisible and EnsureScrollbarVisibility. From how they pair up, efa probably stops the control from repainting and efb turns repainting back on and refreshes. The names give no hint of that, so I'm renaming them to SuspendRedraw and ResumeRedraw. That keeps the existing pairing instead of inventing a new wrapper pattern such as a disposable scope, which would touch more code than a rename warrants.

Behaviour must stay identical: same arguments and same ordering around the tree operations. The rename has to land in the ControlRedraw class itself and at any other callers elsewhere in the project, which I still need to search for. A build that compiles with no leftover efa or efb references is the main check. A quick manual expand and collapse should confirm the tree still repaints afterwards.